The COM event bridge for the IBKDataConnPt connection point is hard to read and review. Init fetches the connection point through a throwaway local and a pointless cast before storing it. The add and remove accessors use opaque names like num and num2 for the Advise cookie, the helper count and the loop index. The comments have to explain what those names mean. I want this code tidied so its intent is plain and it matches the cleaned-up event bridges elsewhere. The behaviour must not change: same Advise/Unadvise pairing, same first-match removal, same release when the last handler leaves.

Right now Init declares a local IConnectionPoint set to null. It calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, with the event GUID, writing into that local, then copies the local into m_ConnectionPoint with a cast to the type it already has. The add accessor sets num to zero, passes it as an out argument to Advise, and stores it in helper.m_dwCookie. The remove accessor caches the helper count in num and walks the list with num2. It removes and unadvises the first helper whose delegate equals value. When num is 1 it releases and nulls the connection point.

Nothing here is functionally wrong. The trouble is noise. The local and the cast in Init add nothing, because the field has the same type and the out parameter can write straight into it. Zeroing the cookie before an out call is redundant, since out guarantees assignment. Most of all, num and num2 carry no meaning, so a reader has to work out that num is a count taken before RemoveAt. The existing comment already spells out that num == 1 means the last handler just left. The same tidying is being applied to the GCXLib sink helpers, where FindConnectionPoint now writes into the field directly and tmpCookie loses its needless initialiser. I want this file to follow that pattern.

So I'll pass this.m_ConnectionPoint as the out argument and drop the local. In the accessors I'll rename num to cookie in add, and to helperCount and helperIndex in remove. I'll also reword the count comment so it refers to helperCount. I'm deliberately not restructuring anything else. The lock handling, the null check on m_aEventSinkHelpers, the first-match-only removal and the release-and-null when the count was 1 all stay exactly as they are. The comments rely on those semantics, such as "a handler added twice needs two removes" and "a later add runs Init again".

One edge case is worth checking. Writing the out argument straight into the field means the field is assigned by the call itself. Previously the local was assigned first and copied afterwards. Init is called only when m_ConnectionPoint is null, so the observable state is the same either way. Tests should pin down behaviour that must survive the renames. Adding a handler once and removing it should call Advise then Unadvise with the same cookie and release the connection point. Adding the same handler twice needs two removes before release. Removing an unknown handler leaves the list untouched. Adding a handler after the last remove should run Init again.